The UI code in PLTabMenu and several other screens carries many explicit casts the compiler does not need. Examples are float casts on integer arithmetic, a cast of the player ship's stats to PLInventory, and Component/Behaviour casts. They make already dense layout and timing code harder to read and review. I want those casts gone with no change in behaviour.

In PLTabMenu three spots carry casts that add nothing. The first is the slot enumeration, which casts PlayerShip.MyStats to PLInventory before calling GetAllSlots. The second is the sprite Rect, which casts IconTexture().width and height to float. The third is the ship-log scroll code, which casts the int result of logLinesLeft.Length - visibleLines to float. In each of these, C# already performs the same conversion implicitly. The int-to-float widenings give identical values. The MyStats cast can go only if MyStats's declared type already exposes GetAllSlots. I also need to check that no subclass hides GetAllSlots with `new`. If one did, dropping the upcast would quietly change which method runs. I still need to confirm that against the stats type.

The same sweep covers the other screens, so I have to read each expression exactly. In every case I keep one operand float (num4 * i, TopBarMargin / (Length + 1), Screen.height - 320f), so nothing turns into integer division. I keep the long cast on LastBeginWarpServerTime in the server-time subtractions so the difference is still taken in long before it becomes a float. A test should confirm that the scroll clamp still gives maxOffset 14 with 50 lines and 36 visible. With fewer than 36 lines, maxOffset goes negative and the offset should still be pinned to 0. The slot list and icon sprites should come out unchanged.